The system description generator crashes when a FlexRay multiplexed PDU has a switched or static PDU instance with no PDU assigned. Such incomplete instances should be skipped so that generation finishes for the rest of the database. Real databases can contain these gaps.

While checking whether a multiplexed PDU refers to a known FlexRay PDU, the code loops over fxMux.DynamicPart.SwitchedPduInstances and fxMux.StaticPart.StaticPduInstances. It calls fxPdus.ContainsKey on each instance's Pdu to set bFoundPdu. fxPdus is probably a Dictionary keyed by PDU. If so, ContainsKey throws ArgumentNullException when the key is null, so one instance without a Pdu aborts the whole run.

The narrowest fix is to test Pdu for null before the lookup in both loops. A null Pdu then simply does not set bFoundPdu. I prefer this to filtering the collections up front or catching the exception, because it changes only the two lookups and leaves the rest of the flow alone. Other loops in the project may read instance.Pdu the same way and still need a look. A test should build a multiplexed PDU that mixes null-Pdu instances with valid ones in both parts. It should check that nothing throws and that bFoundPdu is still set when a valid PDU matches.